When the order editor reloads its reference data while an earlier load is still running, the in-flight load can pick up the wrong cancellation token. Each load should be cancelled only through its own request, so that stale loads stop and new ones complete.

The load method cancels and disposes the previous `_loadCancellation`, makes a new `CancellationTokenSource`, and then awaits `LoadAsync` and `ViewAsync`. Each of those calls reads `_loadCancellation.Token` from the field at the moment it runs. Between the two awaits, another load can start and replace the field. The first load then passes the newer load's token to `ViewAsync`. Cancelling the old source therefore does not stop that second call, and the old run goes on to fetch tasks under a token it does not own. It also reads a field that belongs to a different run, whose source has not been cancelled or disposed by the time this run reaches it.

I want to capture the token in a local right after I create the source and use that local for both calls. That ties every await in one run to that run's token. Re-reading the field or checking `IsCancellationRequested` on it would not fix this, because it would still look at whatever the field holds at that moment. A test should start a load, start a second one before `ViewAsync` runs, and check that the first run's `ViewAsync` gets a cancelled token.